The type that lists input-control kinds is named as a structure although it is an enumeration, and it has overlapping members, such as a separate drop-down combo beside the plain combo box. Command builders pick between them inconsistently. Each kind of control should have one clearly named value.

In this interface-add builder, item 0 ("Name") is a TextBox and item 1 ("Type") is a DropDownCombo, both taken from InputControlTypeStruct. The RepAdmin builders use ComboBox for their DSA list. So two builders describe the same kind of widget with different members. I am renaming the type to InputControlTypeEnum and collapsing the duplicates rather than adding an alias. An alias would keep both spellings valid, and the mix would creep back. The rename also makes every stale reference fail to compile, which finds them for me.

Item 1 still fills ComboBoxItems with one entry, so its ReDim 0 and Count 1 stay paired as its comment requires. I still need to check whether the form code gave DropDownCombo a different style, such as read-only, than ComboBox. A test should confirm that item 1 is a ComboBox showing its single entry and that item 0 stays a TextBox.